The cash book screen (formKAKBSQL) treats the cash book table as if it held individual bookings. It lists date, account, text and amount columns that the table should not have, and it shows a description column for the booking accounts. The screen and the table definitions should describe cash books and their accounts only by number. This is so the master-data mask matches the data model meant for these tables.

Right now formKAKBSQL sets up the Kassabuch mask with kbnr plus kbdatum, kbkonr, kbtext and kbbetrag, and the class summary calls kakbsql "die Buchungen". The sub-mask for kakbkosql lists kbkonr and kbkobez. The field definitions for these tables in sArrayKakb and sArrayKakbKo carry the same extra columns. So the mask is built around booking data that does not belong in the cash book master table. I want the mask to keep only the key kbnr, and the sub-mask only kbkonr, with the summary changed to say "die Kassabücher". The table definitions should shrink to the key plus filler. I am not just hiding the columns in the grid: the schema arrays and the mask column lists have to agree, or the mask would query fields that no longer exist.

The same clean-up affects the Gutscheine table, where gsbez and gsbetrag go from both the mask and its definition, and the Chipgruppen mask, which should read cgname instead of cgbez. Existing databases created with the old layout probably still have the dropped columns. I need to check how table creation and migration react when the definitions get shorter, and whether any other code still reads kbdatum, kbtext, kbbetrag or kbkobez. A test should open each of these masks against freshly created tables and confirm that the key columns load, save and lock without errors about missing fields.